The item printing inquiry form in the Stock.Item module no longer builds because it still uses old enum member names. The names in question are GridGroupSummaryItemStringId.GroupSummary_Count_Text_Format_String for the group count summary and ItemSearchUOMType.BASE for the item search. The form should compile against the current names and keep its behaviour: a per-group item count, and a search in base UOM.

The form sets up gridView1 in its constructor path with a Count group summary on "ItemCode". Its label comes from Localizer.GetString with GridGroupSummaryItemStringId.GroupSummary_Count_Text_Format_String and "{0}". The inquiry method calls myItemSearch.SearchItem with ItemSearchUOMType.BASE and then binds myItemSearch.ItemTable to gctrItem. Both enums have probably had their members renamed as part of a wider naming cleanup. The same pattern shows up elsewhere: ZeroBalanceOptions, FilterControlType, ShowUOMOption and ReportCriteriaStringId members are getting new names, and the stock balance form's group summaries now use ItemCodeCount and Quantity. So this form just needs to reference the new names. The count summary should use GridGroupSummaryItemStringId.Count, and the search should use ItemSearchUOMType.BaseUOM.

I'm renaming references rather than adding aliases on the enums. The enums are already being renamed everywhere, so aliases would leave two names for the same meaning. The substitution is one-to-one, so the format argument "{0}" and every other SearchItem argument stay as they are. That includes the trailing true and false flags, the filters and the "AND" join. I still need to confirm that BaseUOM and BASE mean the same value and that any persisted or serialized use of the old name is covered. I should also search the rest of the project for stray old names. A test should check that the inquiry still returns base-UOM quantities and that the group footer still shows the item count.